The store tests change global program state and leave it changed: company settings, the current location, workstation and inventory group, the logged-in user, and the persistence manager. The next test then runs against whatever the last test left behind. Every test in these classes should start from the same state so results don't depend on test order.

Right now each test class in the "store" collection sets static state to drive the forms. That state includes Settings.CompanySettings.Default.InvGroupId and StoreName, cCompany.LocationId, currentWkst and currentInvGroup, cEmployee.currentUser, and Form1.mPersMgr. Cleanup is ad hoc. ReceivingTests, for example, nulls cEmployee.currentUser in its finally blocks and leaves the rest alone. Nulling is also wrong on its own terms, because it does not return the user to what it was before the test ran.

I'll add an abstract base class that implements IDisposable. Its field initializers capture all of these values. xUnit creates a new class instance per test, so the values are captured at construction, and xUnit disposes the instance after each test, which is when Dispose writes them back. That is less error-prone than repeating try/finally blocks in every test. TransferTests, ReceivingTests and CustomerTests derive from the base, and the manual user-nulling in ReceivingTests goes away. A worthwhile check is a test that changes these statics followed by one that expects the original values, run in either order.